The data-access interface in MelriTro.DAL has no general way to run a stored procedure and get typed rows back. Callers that need procedure results have to reach past the repository abstraction. I want the interface to expose a generic, awaitable way to run a named procedure with parameters and get a list of objects whose properties are filled from the result columns by name.

Today the interface offers many purpose-built queries, such as GetAppSolutionswithDataItemCount and GetSolutionMetadata, but nothing generic for stored procedures. The repository class behind it already has the context (pp) whose Database.SqlQuery<T> maps columns onto T by name. So the cleanest step is one generic async method on the interface, ExecuteReaderCommand<T>(string storedProcedureName, SqlParameter[] prm), returning Task<List<T>>. The repository builds "exec name @p1, @p2" from the parameter names and passes the parameters through. That fits better than adding another hand-written method for each procedure.

I'm fully qualifying System.Data.SqlClient.SqlParameter in the interface to avoid adding a using. Edge cases: an empty parameter array should still produce a valid "exec name " command. The parameter names must carry their @ prefix, and output parameters won't be honoured by this form. Tests should check that a procedure's rows map onto T properties by column name and that parameters reach the procedure. Any mocks or other implementers of this interface will probably need the new member too.